In SocialWorker, the loops that merge incoming friends into _appFriends and _invitableFriends use a boolean called "flag". The name hides its purpose, which is to mark that a friend with the same Uid is already in the list. Readers should see that intent at a glance, with merge behaviour unchanged.

Both merge loops in SocialWorker do the same thing. For each incoming SocialProfile they scan the existing list, _appFriends or _invitableFriends, and compare Uid values. If one matches they set a local bool and break. The profile is added only when no match was found. That bool is named "flag", so a reader has to trace the inner loop to learn it means "this Uid is already present". I'll rename it to alreadyAdded in both places. The result is that "if (!alreadyAdded)" reads as the dedup rule it is.

I'm not pulling the loop into a helper or switching to a Uid-keyed lookup. Either one would change structure, and possibly ordering or complexity, when the aim is only clearer naming. The same cleanup of opaque locals like num and num2 is running in other files at the same time. This is a local rename, so nothing outside the method depends on it. Existing behaviour is what a test should pin down: a duplicate Uid is skipped, a new Uid is appended, and list order is kept.